Grids with fixed cells misbehave when scrolled horizontally. ScrollTo on a grid with several items per column lands on the wrong column when the target index is not the first item of its column. Forward scrolling moves the content the wrong way. Vertically arranged cells apply the horizontal and vertical gaps on the wrong axes. On top of that, scroll-driven recycling runs for NORMAL, variable-height grids instead of equal-cell grids, and NORMAL items get placed as if they were all cellHeight tall. ScrollTo(21) on a two-per-column, sideways grid should show items 20 to 27, with item 21 at its true slot.

In ScrollTo, I turn an item index into a line with CalcLineCount(index). That is probably a count of lines needed for that many items, not the line holding the item. For the first item of a line the two agree. For others they do not: with two per line, index 21 yields 11 when it sits on line 10. I'll use CalcLineCount(index + 1) - 1 for both the target and cachedStartIndex. Indices 0 and 20 give the same result as before, so only mid-line targets move. In the horizontal branch, forward scrolling currently offsets toward Vector3.right. Reaching later columns means the content has to slide left, so I'm swapping the two directions.

In the absolute placement for the vertical arrangement, x is built from ln with _ItemGaps.y, and y from index with _ItemGaps.x. That is backwards compared with the horizontal branch, so I'm pairing x with gap x and y with gap y. Horizontal placement stays as it is.

The OnScroll guard is inverted. It returns early for every type except NORMAL, so recycling only happens for variable-height grids. Recycling by line needs equal cells, so it should skip NORMAL and run for FIXED; the enum's summary has to be updated to match. In NORMAL repositioning, the first dirty item is placed at index × (cellHeight + gap). That ignores real widget heights. Since NORMAL grids now keep all their items, I'll anchor only index 0 at the origin and stack every other item below the previous dirty entry. This relies on the dirty list for NORMAL grids starting at index 0. If it ever begins elsewhere, the i - 1 lookup fails, so that path still needs a look.

The test should build a FIXED grid with vertical arrangement and horizontal movement, two per line, cellWidth 100 and a 10 x-gap, over 40 items. ScrollTo(21) should fill exactly 20 through 27, and item 21 should sit at (1100, -100, 0): column 10 with ten gaps, row 1. That single case covers the line rounding, the gap axes and the scroll direction. It then has to switch back to NORMAL with maxPerLine 0 and no gaps before the existing stacking checks.